The report of operations performed for persons, opened from the menu, shows raw internal column names such as NrEwid, Oper and DataCzas in its grid headers. Users should see readable Polish headings: "Nr ewid.", "Operator" and "Data operacji". "Tabela" already reads fine and stays as it is.

The method that builds the "Operacje" DataTable adds four columns: Tabela, NrEwid, Oper and DataCzas. It sets no Caption on any of them, so a DataColumn's caption falls back to its ColumnName. The grid in FrmRaportOperacjiDlaOsob therefore shows those technical names. The report is opened through the menu entry KPRaportOperacjiWykonanychDlaOsob. I set Caption right where the columns are added, since Columns.Add returns the DataColumn. I keep the ColumnName values as they are, because code that fills the rows or reads them probably refers to those names, and renaming them would break it. I will still check that the InfraFlexGrid binding takes its column headers from Caption rather than from ColumnName.

Note the early return when nrEwid is null or empty: it returns the same table, so the captions are there in that case too. A test should open the report from the menu, enter a person number, press "Pokaż", and assert that the non-fixed grid column captions are exactly "Tabela", "Nr ewid.", "Operator" and "Data operacji", in that order.